The structure group's connection queries no longer line up with how elements and their connection details are modelled. Today the group looks up its connection details through a linked-object lookup keyed on its analysis group name, which requires treating the group as a base element. It also uses element and detail members whose names do not match the current element API. I want a group's connections to be the details attached to its own member elements, each listed once. Connected elements and groups should follow from those details, so that connection views and dependency tracking for groups report what is actually joined.

Right now GetConnections casts the group to Structures.StructureBaseElement and asks GetLinkedObjects<DetailBase> for objects under ParentAnalysisGroupName. That ties the answer to the analysis-group registration instead of to the group's contents, and it depends on the group really being such an element. GetConnectedElements and GetConnectedGroups then read ConnectedElements from each detail. The loop that registers the group on each depended element calls AddIndependetStructureGroup. Both of these members need checking against the element and detail classes as they now stand; I expect AddDependedGroups and ConnectionStructureElements to be the current names.

The group already owns its members through ElementList, and every element carries its StructureElementDetails. So the simplest correct source is ElementList.GetAll(), flattened over StructureElementDetails, with Distinct. A detail that joins two members of the same group must show up once, not once per element. I prefer this to repairing the linked-object lookup, because it needs no cast and no name-keyed registry. It also stays correct when members are added or removed. GetConnectedElements and GetConnectedGroups keep their shape but read ConnectionStructureElements. GetConnectedGroups still skips elements whose ParentGroup is null and removes repeated groups. The member lookups probably need the ZENTEZO.Structures.Document namespace, so I import it.

A test should build a group of two elements that share one detail, plus a detail to an outside element in another group. It should check that GetConnections returns each detail once and that GetConnectedGroups includes the outside group. It should also check that an empty group yields empty arrays, and that each element records the group after registration.